This utility file no longer builds against the reworked data layer. It imports a DataService namespace that does not exist anymore and uses Unity's old attributes namespace. It also compares form status using FormStatus values that forms no longer carry. It should compile again and keep counting in-progress forms correctly on the services list.

The file imports BrivaVan.Data.DataService as a namespace, but DataService is now a class in BrivaVan.Data. Nested members such as the FormTypeQuery enum are reached through it, so a static using is the natural fit. This matches what the view models around it are switching to. Unity.Attributes also goes away in favour of plain Unity, which is probably where the injection attribute now lives; that still needs a quick check. The forms tile counts existing incidents as forms whose Status lies strictly between NotStarted and Complete. FormItem.Status is now a FormState, so FormStatus no longer type-checks.

I keep the same strict bounds but switch to FormState.NotStarted and FormState.Completed. That relies on FormState's numeric order putting Started, Resumed and Paused between those two. I should confirm that order, since nothing here guarantees it. A test should build forms in each state and assert the count covers exactly the in-progress and paused ones.